The calculated-bounds API returns every coordinate space as the same plain left/right/top/bottom type. That makes it easy to mix up form-scrolled clipped bounds with other spaces without the compiler noticing. Each space should carry its own type so misuse fails to compile.

Right now `CalculatedBounds.FormScrolledClipped` hands back a plain `LRTB`. Both the painting loop and the later loop that collects controls to repaint store it in a local, take `AsRectangle`, and compare it against `aFormScrolledBounds` using `IntersectsWith`. Nothing in the type system stops an `LRTB` in some other space from reaching that comparison. I'm giving the form-scrolled clipped value its own `FormScrolledClippedBounds` type. That is stricter than a naming convention or a comment. The intersection logic does not change. These two locals just have to declare the new type, and `AsRectangle` has to exist on it so the rectangle conversion keeps working.

The other call sites of `FormScrolledClipped` and the other bounds spaces change separately. I still need to check every consumer for places that pass the value where an `LRTB` is expected and decide whether each should convert explicitly. A test should confirm that `AsRectangle` on the new type returns the same rectangle as before, so the visibility and intersection checks behave the same.